In the code that registers the solutions file class, one local variable is named `solutionsOpenRegkeyKey`, which repeats "Key" and does not match the other `...Regkey` names next to it. Rename it so the registry setup reads consistently. The registry entries it writes must stay exactly the same.

The block that sets up file association builds a chain of registry keys. It creates the file class key, sets a default icon, adds a "shell" subkey whose default value is "Open", then adds an "open" subkey with the label "&Open". Under that it adds a "command" subkey that launches the editor with -o="%1". The variables follow a `solutions...Regkey` pattern, as in `solutionsDefaultIconRegkey` and `solutionsShellRegkey`. The variable for the "open" subkey breaks that pattern: it is called `solutionsOpenRegkeyKey`, which says "key" twice. This is a readability fix, not a behavior fix.

I will rename it to `solutionsOpenRegkey`. The name appears three times: in the `using var` declaration, in the `SetValue` call that writes "&Open", and as the receiver of `CreateSubKey("command")`. All three must change together, or the code will not compile. The `using` disposal, the subkey names and the values stay untouched, so the registry output is the same. Existing registration tests, if there are any, should pass unchanged.